When the product activation dialog runs without shell32.dll, as under Mono, or on a machine with no browser, clicking the e-mail or web address crashes the program with an unhandled exception. These clicks should fail quietly so the dialog stays usable.

OpenEmail calls ShellExecute with a mailto address and returns True only when the result is above 32. Where shell32.dll does not exist, as under Mono, the call itself throws instead of returning a low value, so the exception escapes to the caller. lblWEBAdresse_Click passes the order page address straight to Process.Start, which throws when nothing can open it. Both paths are just conveniences, and a failure should not take the dialog down.

I am adding On Error Resume Next at the top of each routine. That fits the VB style used elsewhere in this form, and it is lighter than wrapping each call in Try/Catch. In OpenEmail a failed call skips the Return, so the function keeps its default value of False, which is the same answer callers already get for a low ShellExecute result. Callers probably already handle False. A test should check that OpenEmail returns False rather than throwing when no shell is present.